Cell merging should treat two cells as equal exactly when their value and value format match, with style ignored. Today the comparison relies on a broad "ignore style" preset, so it is unclear which aspects actually decide whether neighbouring cells merge.

Both comparisons in MergeCellsTransformer, the data check and IsTextContentEqual, call IsDataEqual with ContentConfig.IgnoreStyle. That preset describes what is left out rather than what is compared. If it also covers aspects other than value and format, or its meaning shifts as ContentConfig changes elsewhere, merge behaviour changes silently. I'll state the intent directly with ContentConfig.Value | ContentConfig.ValueFormat, so only those two aspects count, and apply it the same way in both helpers so they stay consistent. I'd rather not keep IgnoreStyle and rely on its current expansion, because that hides the intent. The existing null and missing-Data guards stay as they are.

I still need to check what IgnoreStyle expands to. If it includes flags beyond Value and ValueFormat, this is a behaviour change. Any other callers of the preset need a look too. A test should pin down that cells with equal values and formats but different styles merge, and that cells whose value or value format differs do not.